The printing helpers under POS.Shared.Helpers are hard to read and search because of cryptic or misspelled identifiers. In the kitchen receipt routine, the order being built is just "o", a loop variable is "options2", and a KDS item is "amItem". The printer settings it reads are spelled TopMargen and PartailCutCommand. Similar misspellings and an unclear alias appear in sibling report and receipt helpers. I want these renamed to clear, correctly spelled names so that new contributors can follow the code and grep for it. Printed output, KDS payloads and behaviour must stay exactly the same.

Today the kitchen printing method builds two things in parallel. One is a StringBuilder of raw printer commands. The other is a KitchenOrder object, held in a variable named "o", which collects PrinterName, TicketNumber, Date, StationNumber, Table, Notes, EmployeeName, OrderNumber, CustomerInfo, ItemList and the kitchen coordination fields. That object is later handed to PDFPrintHelper.GenerateKitchenReceipt for Javapos printers and used as the source for the KDS order. A one-letter name for an object that lives across a couple of hundred lines makes it easy to lose track of. Inside the option loop the variable is "options2", right next to a list called "options", which invites confusion. In the KDS mapping the new item is "amItem", and I can't tell what that prefix means.

There are two kinds of rename here. Local names like o, options2, amItem and tablenumber can change freely, because the compiler checks every use inside the method. I'm choosing kitchenOrder, option, orderItem and tableNumber because each one names what the variable holds. The printer properties TopMargen and PartailCutCommand are different: they are members of the printer settings type, so renaming them to TopMargin and PartialCutCommand changes a contract. Every reader has to move with them. That includes this method, the sibling kitchen/report helper that also reads TopMargen, and wherever the settings type is declared, bound to UI or persisted. Those places still need a look. If the values are serialized by property name or mapped to a database column, a plain rename would silently drop stored margins and cut commands. In that case I probably need to keep the storage name mapped explicitly, or migrate it.

The same pass cleans the neighbouring helpers. The cashier-out report imports POSUtils under the alias "zen" while also having a static using for it, so I'm dropping the alias and writing POSUtils explicitly. The other kitchen helper's gestString becomes guestString. The receipt helper's fortaHeader becomes invoiceTypeHeader, since it picks between consumer and fiscal credit invoice headers. Its paySurchartgeDesc becomes paySurchargeDesc. Any misspelled POSUtils method names those files call need the same treatment at the definition, and that definition still needs checking.

I'm not restructuring any logic. The conditions stay exactly as they are, including the early return when both Name is empty or "NONE" and KdsStation is "NONE", the `item == 0` return, the `OrderType < 110` check and the `Status == 2` voided mapping. Mixing behaviour changes into a rename would make review much harder. The Spanish comments stay too; I'm only touching identifiers.

Edge cases are mostly about the public renames. Reflection, XAML bindings or string-based property lookups that mention TopMargen or PartailCutCommand won't fail to compile; they'll just stop working. So I'll search the whole solution for the old spellings as text, not only through the compiler. The null-conditional check on kitchenOrder?.ItemList keeps its meaning under the new name.

For tests, I'd capture the raw string sent to the printer and the KDS order produced for a representative order. That order should include a table with guests, notes, options with a secondary language, kitchen coordination and a voided item. Both outputs should be byte-for-byte identical before and after the rename. A round-trip test of the printer settings should confirm that TopMargin and PartialCutCommand load their previously stored values.